The camera-box action has two problems. First, when the state exits before it ever activated, or after the player camera is already gone (for example during teardown), the handler it registers for the before-scene-loading message stays subscribed. That handler can later fire on a dead action. Second, the zoom-based rescaling reads and writes the scale of the box camera target object. The box that should shrink and grow with zoom is the collider the action holds. Both should behave correctly on every exit path and scale the right object.

Right now OnExit has an early return guarded by `!Active || !SingletonNoEdit<PlayerCamera>.singleton`. The call to `EventManager.RemoveListener(CustomMessage.BeforeSceneLoading, StopBox)` sits at the very end, after the camera is told `GetCamTargetInUpdate = true` and `stoppedBox` is reset. So any exit that takes the early return skips the unsubscribe. That happens when the action was never active or when the camera singleton is already destroyed, which is exactly the teardown case. The listener then leaks and `StopBox` can be called later on an action whose state has exited.

The fix is to unsubscribe first, before the guard. Removing a listener should be unconditional, and it does not depend on the camera existing. I prefer this to duplicating the call inside the early-return branch. It keeps a single call site, and any future early return inherits the behaviour. I still need to check that `RemoveListener` tolerates removing a listener that was never added, since the never-active path may not have subscribed. The rest of the cleanup stays behind the guard, because it touches the camera.

In the scaling routine, the lerp reads and writes `boxCameraObject.GameObject.Value.transform.localScale`. The zoom-driven sizing belongs to the collider, `myCol`, so I switch the reads and the write to `myCol.transform.localScale` and leave z untouched. A test should cover two things. Exiting while inactive, or after the camera is destroyed, must leave no `BeforeSceneLoading` listener. Zooming must change `myCol`'s x/y scale toward the computed targets, respecting the applyX/applyY flags.